The magnetic flow user-parameters code is hard to read and review. The setters and the sensor-type lookup pass values through throwaway locals like `text`, `str`, `str1` and `unit`, and the lookup loop uses opaque names like `num` and `num1` for the parsed id and the loop index. I want this class to read like ordinary hand-written code, in line with the same cleanup happening across the other flow classes. It matters because reviewers currently have to trace meaningless temporaries. Behaviour must stay exactly the same: the same exceptions, the same message text, and the same stored values.

Today `setFlowrateUnit` declares a `string text` at the top of the method. When the unit is null, it builds the localized null-field message into `text`, copies it into `str`, and throws an `IllegalArgumentException` with `str`. The type check builds its message with a `StringBuffer` into `str1` before throwing. The copied `Unit` with id 0 and a shortened name goes into a local `unit` and is then assigned to `flowrateUnit`. `setVelocityUnit` follows the same pattern with `str`. The sensor-type setter parses the mandatory integer into `num`, walks `getSensorTypes()` with a `num1` counter, and throws through `str` when nothing matches. Apart from `num` and `num1`, none of these locals is read more than once, so they only add noise.

My aim is readability with no change in behaviour, so I fold each single-use temporary into its only use. Each throw takes its message expression directly. The new `Unit` is assigned straight to `this.flowrateUnit`. Where a name still carries meaning, I rename it: the parsed value becomes `id` and the loop counter becomes `i`. I am not turning the `while` loop into a `for`, and I am not replacing the `StringBuffer` chains with string concatenation. Both are tempting, but they change the form more than needed, and the `StringBuffer` append of `obj` is worth keeping literally as it is. The same goes for `Util.replace` and `java.lang.String.instancehelper_substring`: they stay as they are, because changing them would be a separate decision from naming.

I need to check evaluation order. In the null branch, the message is still computed before the throw, and `language.get` is still called for both keys in the same nesting. In the type branch, `u.getType().toString()` is still evaluated only after the null check, so a null unit still gets the localized message and not an NPE. Inlining the `Unit` constructor keeps the assignment after both checks. That means a rejected unit still leaves `flowrateUnit` untouched. The lookup loop still breaks at the first matching id, so a duplicate id in the data keeps resolving to the earliest entry. A non-matching id still falls through to the "Unknown sensor type id: " message with the raw `obj` appended. I am leaving the existing comments in place, since they describe behaviour that does not change. This pass touches only naming and temporaries; anything about what those behaviours should be belongs in its own change.

The same style applies in the neighbouring classes. In the mass-flow sorting code, the redundant `(java.util.List)`, `(java.util.Collection)` and `(object)` casts go away. The overview code drops its `showEOL` int and passes the bool through. `setParameters` gets real parameter names. `NumberHandler` gets named locale and digit parameters. I should probably check that no caller passes arguments by name to the methods whose parameters are renamed there, since C# named arguments would break on a rename.

For tests, I want to pin down the observable contract that must not move. A null unit to `setFlowrateUnit` throws `IllegalArgumentException` carrying the localized null-field text with the colon-stripped field label. A non-volume-flowrate unit throws with the exact "Flowrate unit should be volume flowrate and not: " prefix. A valid unit is stored with id 0 and its name shortened by one leading character. A non-velocity unit to `setVelocityUnit` throws the current message and leaves `velocityUnit` unchanged.

For the sensor-type setter, a known id selects the first matching `SensorType`. An unknown id throws with the "Unknown sensor type id: " message followed by the input. Zero or less is still rejected by `parseMandatoryInteger` before the lookup, as today. If these tests pass both before and after the refactor, the rename is safe.